When a client joins a race, it takes the round plan and each team's shared-revive state from the room exactly as they arrive. Nothing checks that they make sense. A plan with a malformed id, an out-of-range level, a player list missing the host or this client, a loadout or item list that doesn't match the level, or teams that don't cover the competitors is used anyway. So is revive bookkeeping that spends more lives than the budget allows. This can break scoring or leave clients out of step. Clients should reject any plan or team state that the host's normal setup could never produce.

Right now `RoundPlan` is a data holder. It has computed helpers like `Competitors` and `IsSpectator`, but nothing checks its consistency. The team revive state has a method that sets `Eliminated` from `Dead` and `Pending`, and it assumes those collections exist and agree with each other. Both objects come off the wire, so a null dictionary, a pending revive for someone who never died, or a loadout that doesn't match `Level` flows straight into scoring and spectating. Catching exceptions wherever these values are used would scatter the problem. I'd rather have one predicate on each type that the readers call right after deserializing.

The plan can't simply be rebuilt and compared, because level, seed, stage and items may all be random. So `Validate(host, self)` has to describe everything `RaceOptions.Create` and the host's team setup can produce. Each check follows from that. The `Id` must parse as an "N" GUID and round-trip to the same string, which also rules out uppercase. `Environment` must be 64 hex characters. `LevelName` must be non-empty and at most 256 characters. `SettingsHash` must equal `Hash.Text(SettingsJson)`. `Level` must be 1–20, `Seed` at least 1, `Attempt` non-negative, `SharedRevives` 0–99 and `UnderdogPerMember` 0–2000.

Players must be numeric `ulong` ids, distinct, no more than `Rules.MaximumPlayers`, and they must include both the host and the local player. A solo plan must have exactly one player and no spectators. Spectators must be distinct and drawn from the players. The competitors must number between 1 and `Rules.MaximumCompetitors`. `Teams` must never be null, but it only goes through `Teams.Valid` when `HasTeams` is set.

For the loadout, `Level` must match the plan's and `Set` must equal `Rules.ForLevel(Level).Set`. Every upgrade value must lie within 0–53: the settings allow 0–50 and variation adds up to 3. Each of the five kit counts must be 0–10, and their sum must not exceed `Supplies.MaximumConfiguredItems`. `Items` must contain exactly that sum plus `Supplies.FixedDrones.Count` entries, each non-empty and at most 256 characters. The weapon and fixed-item checks go to `Supplies`, since that's where the item vocabulary lives. I'm assuming those helpers exist or come along with this. I put the null check on the loadout before anything reads from it.

For the team state, `Valid(members, sharedRevives)` first rejects null collections and a negative `Remaining`. Every id mentioned must be a member, and each death count must be at least 1. Each dead player needs a death count, pending revives apply only to the dead, and trucks only to pending revives. A pending or confirmed revive count must lie between 1 and that player's deaths. Each revive spent one life, so `Pending.Count + Revived.Count` must not exceed `sharedRevives - Remaining`. That also rejects a `Remaining` above the budget.

The places that read the plan and team state from the room still need a look, so they can call these checks and drop or re-request bad data. Tests should start from a valid plan built by the `Fx.Plan` helper and confirm it passes. Then they should break one field at a time and expect rejection: uppercase id, short environment, hash mismatch, level 0 or 21, solo with two players, missing host, a spectator who isn't a player, an item count off by one, an upgrade of 54. For the team state, tests should cover a pending revive for a living player, a truck without a pending revive, a revive count above deaths, and spending beyond the budget.